The return button of the bank return screen (WieARQxxx) handles Caixa's return file, but there is no way to read Sicoob's (bank 756) CNAB 400 return file, so slips paid through Sicoob have to be settled by hand. Processing a Sicoob return file should settle each paid title, found by its title code and series, with a settlement entry that carries the amount, payment date and occurrence. A file whose header belongs to a different account than the bank's registered one must record nothing, so a wrong file cannot settle titles.

The return processing I have to follow is the one for bank 104. Its cursors cover three things: inserting, reading and updating the title's return entry in rlan, finding the title in rtit by its code or by the bank's number, and, when no site is given, searching every site for that bank's number. For Sicoob I am writing a new procedure, piearqretorno756, with its own cursor set. It mostly follows the 104 layout, with three differences. It reads the bank row from dbco, because the header's account has to be compared with dbcoLcon. The values of the return entry go in a different order. And the site is found from the file's agency and account, matched against dbcoLag and dbcoPar56.

I am not adding a Sicoob branch inside the 104 procedure. The two banks' files put their fields in different positions, and the account check is specific to this bank. A separate procedure, called from the return button for bank 756, keeps the 104 path as it is. The account guard is the important part. The header carries the account in columns 32 to 39, and if that account is not the bank's dbcoLcon, the procedure must write nothing at all, not even a partial entry.

For the detail line, occurrence 06 at column 109 means the slip was paid. The title code sits at column 47 and the series at column 55. The payment date at column 111 is in ddmmyy form, and the amounts are thirteen-digit fields with two implied decimals. A paid title becomes an rlan row of type 9, holding rlanvrpg9, rlanCEocorr and rlandtlan. Other occurrences and titles that cannot be found still need a decision. Probably they should be skipped, the same way the 104 procedure handles them, but I need to check what that procedure actually does before copying it.

The test follows the existing return-file test in this class. It sets up one site, a Sicoob bank row with account 56789, agency 3001 and dbcoPar56 set to 123456, and a title 4205 with series 26. It then builds two files that share the same detail line. The first file's header carries account 00099999; after running it, rlan must still be empty. The second file's header carries account 00056789. After running that one, the test checks that the title has an entry of type 9 with a value of 150, occurrence 6 and a date of 15 May 2026. Running the wrong-account file first proves that the guard blocks on the header alone, even though the detail line is valid.